The long background strip that scrolls beside the level does not stay continuous. Only a single long piece is laid when a level starts, so as the strip scrolls, the chain of long pieces can fall behind and a gap shows where there should be ground. The long strip should behave like the normal ground: from the first frame on, there should always be a long piece in view, and new pieces should keep being chained on for as long as the level runs.

Right now MapController.Start calls CreateNewWay(MapType.NormalMap) startWayCount times but CreateNewWay(MapType.LongMap) only once, after the loop. Each piece's groundDestroyer chains the next piece onto the last one. With three normal pieces queued up, that hand-off happens while the last piece is still in view. With only one long piece, the next long piece is probably not chained in time, and the long strip runs dry. The simplest fix that matches how the normal chain already works is to lay a long piece in the same loop, so both chains start with startWayCount pieces. The other option would be to special-case how far ahead the long destroyer chains, but that would add a second mechanism for the same job.

This shifts the expected layout in the existing chaining test. With the extra long pieces laid at start plus the one the test creates, the long positions run on at the same 30-unit step: -15, -45, -75, -105, instead of stopping at -45.

To pin down the real symptom, the test world's long parent needs to actually scroll. I'll give it a MapScroller with a scrollSpeed and mark the long piece's MapInfo as MapType.LongMap, so the destroyer probably knows which chain to extend. The test then steps 1200 frames. On every step it asserts that some active long piece sits within 15 of the origin in world z, checking its position rather than its localPosition since the parent moves. At the end it asserts that more than six long pieces exist, which proves chaining kept going rather than the start pieces merely lasting.